The settings code that reacts to sources and memories being switched on or off tests their IsEnabled byte against a bare 0. The same bare values (0 for disabled, 254/0xFE for the other off state) are repeated across the composer, the feature and trigger controls, and the memory button panel. A reader has to guess what each number means, and the checks can drift apart. The disabled state should be expressed by name, defined once with the source and memory models, and used everywhere. Behaviour must not change at all.

After the sources settings panel is applied, the code goes through Sources. For each entry whose enable flag changed and whose IsEnabled is now 0, it calls DownloadSourceFromDevice. If the current source (the 1-based CurrentSource, so it reads Sources[CurrentSource - 1]) has IsEnabled 0, it switches to the first source whose IsEnabled is not 0. The memories path works the same way. It downloads newly disabled memories. Then, if the current memory is disabled or does not list the current source's key in MemorySourceRefs, it picks the first enabled memory that does. Each of these decisions depends on a literal 0 that stands for "disabled".

The problem is readability and consistency. The IsEnabled byte has more than one meaningful value. Elsewhere, 254 (written as 0xFE in some places) marks a second off state. Bare numbers hide which state a check refers to, and they spread the encoding through UI and control code. I want the meaning to live on the model types, CSource and CMemory, as named constants. Every comparison should then refer to those names. The feature and trigger controls, the memory radio-button panel and the copy/selection code all do these same checks, so they should move over together. Output channels get the same treatment, including a named value for the Bridge state.

I considered a bool helper on the models such as an IsDisabled property, or an enum for the state. A helper would fold 0 and 254 together in some places but not in others, and that would quietly change which items count as enabled. That is exactly what I must not do here. An enum would need casts wherever the raw byte is read from or written to the device. Named constants on the existing classes keep the byte type and the exact comparisons. They change only the spelling. In this file I qualify them as DataModels.CSource and DataModels.CMemory. I do that because this code probably doesn't import that namespace, and full qualification avoids any clash with a similarly named type. Whether adding a using directive is cleaner still needs a look.

The main edge case is keeping values identical. The disabled constants must equal 0, and the always-disabled ones 254. Otherwise download triggers, current-source fallback and memory fallback would all shift. I also keep each condition's structure as it is, including the 1-based indexing. If no enabled source exists, CurrentSource stays as it is but SourceChanged still runs. If no fitting memory is found, CurrentMemory is unchanged. Some comparisons against 0xFE elsewhere still use the literal. Whether to name those too still needs a look, but that is outside this file.

A test should pin the constant values: 0 for disabled and 254 for always-disabled, for both sources and memories. It should then cover the behaviour. Disabling the current source must select the first enabled one and trigger a download for the newly disabled source. Disabling the current memory, or removing the current source from it, must move CurrentMemory to the first enabled memory whose MemorySourceRefs contains that source. When nothing qualifies, CurrentMemory must stay unchanged.